Requesting a snapshot from a terminal in the stand manager panel sometimes returns an older, already stored snapshot instead of the one produced by the new command. Callers should always get the snapshot that belongs to the request they just sent, or the feature is unreliable.

Right now the method clears d1PgGtpptL, sends the snapshot command through OsQeHdn2uK.SendCommand, and then calls LuaGetLastSnapshot straight away, before WaitForTaskResult waits up to 5000 for the AckQuestion acknowledgement. At that moment the terminal has probably not replied yet, so LuaGetLastSnapshot hands back whatever snapshot was stored earlier. The method then waits for the acknowledgement anyway and returns that stale value. This is a race between sending the command and receiving the reply.

The fix is to read the snapshot after WaitForTaskResult returns, so the method returns what is stored once the acknowledgement has arrived. Sending stays the same. The clear-then-send order and the catch block stay as they are. I still need to check what WaitForTaskResult does on timeout and whether the acknowledgement arrives only after the new snapshot is stored; if it can come first, the read may still be early. A test should fake a terminal that stores a new snapshot only after a delay and confirm the method returns that new snapshot, not the earlier one.